When subscribe or unsubscribe is called off the UI thread, the event messenger hands the work to the dispatcher without saying at what priority. I want that queued work to run at a stated, normal priority. Then its order relative to other dispatcher work is clear and predictable, both in the app and in tests that drive the messenger from background threads.

Today, when the caller is not on the dispatcher's thread, both the subscribe and unsubscribe paths call `_dispatcher.BeginInvoke(new Action(...))`. That form leaves the priority implicit, so anyone reading it has to know the overload's default to tell when the subscription takes effect. I'll switch both calls to the `BeginInvoke(DispatcherPriority.Normal, delegate)` form. That spells out the queueing, and it most likely keeps the current timing, since Normal is probably what the implicit form already uses. I'm not making these calls synchronous with `Invoke`. That would block background callers and could deadlock if the UI thread is waiting on them. The early `return` paths for callers already on the dispatcher stay as they are.

`DispatcherPriority` comes from System.Windows.Threading. That namespace is probably already imported wherever `_dispatcher` is declared, but I still need to check it. A test should subscribe from a worker thread, let the dispatcher drain, then publish, and assert the handler runs once.